The URL encoder's rule that turns a space into '+' is written with a constant named for the difference between lower- and upper-case letters. The output is correct, but readers cannot tell it is about spaces. The encoder should state plainly that spaces are encoded as '+', with output unchanged.

Today `caseDiff` is defined as 'a' - 'A', which is 32, the code of a space. It is used in two places. In the static setup it marks the space in `dontNeedEncoding`, and the comment there already says "replace space with plus". In `encode` it picks out the character to write as '+'. The behaviour is right, but only by the coincidence of the arithmetic. Someone reading `c == caseDiff` would expect case folding, not space handling, and might "fix" it into a real bug.

I will replace the constant with one set to ' ' and named for what it means, and update both uses. I am not using a literal ' ' at each site, because one named constant keeps the bitset entry and the comparison tied together. The value does not change, so encoding behaviour stays the same. Other code in the project may reference `caseDiff`, since it is internal, and that still needs a check.

A test should pin down that a space encodes to '+' and that the characters '-', '_' and '.' pass through unchanged.